The self-test launch modes hard-code a chat address, and the normal launch path has to pass remote and profile flags by hand. Test runs should point at the same home address the real app uses and not show the tray or pipe. Normal launch should need only its start address.

Right now Program builds DesktopWindow three ways, each with a URL, an allowRemote flag and a profileRoot. The two test modes, --shell-test and --production-style-test, pass a literal example address with allowRemote true. The real launch passes DesktopPolicy.StartAddress(args) with allowRemote false and no profile. So the test address can drift away from what the shipped window loads. Elsewhere, SmokeChecks and the fallback "Open in browser" button also use literal addresses. I want all of them to go through DesktopPolicy.Home. DesktopWindow already checks a synthetic flag so that self-test runs never show the tray or listen on the pipe. The test modes should set synthetic: true instead of passing allowRemote.

The production-style run still needs its own directory, taken from Path.GetFullPath(profileRoot), so that becomes an optional fixtureDirectory argument. The normal path then passes just the start address and takes defaults for the rest. The DesktopWindow constructor has to change to match, and I still need to check for any other callers. A test should confirm that --shell-test loads Home with no tray icon, and that the production-style run writes into the given directory.